When a game ends and the app returns to the main menu, the same player can't be shown to host and start a second game in that session. A stale lobby would leave players stuck. The end-of-game test should prove a fresh lobby starts normally.

Today the mafia-win test stops once Engine.CurrentScene is back to 1. Nothing checks what happens next, and that is where state left over from the finished game lives. My guess is that the cached lobby in the shared state still describes the old game. So the lobby screen should refresh the lobby itself with UpdateLobby before it fetches players and roles. The tutorial path should also start from a new Lobby instead of the old one.

I am extending this test, not writing a new one, because the failure only shows in the same session after a game has finished. A fresh test would start from clean state and miss it. The host creates a lobby named "again" plus its id, so the name can't clash with the earlier room. Player two joins through the JoinLobby page. Its name must appear before anything else happens. Then two roles go in, one per player, with a short wait before StartGame so both are stored. The test should then see the starting timer and, within 12 seconds, reach scene 3.